The two play-simulation entry points in GameFlow have misleading names. The one that runs a full pass play through cycles of offensive moves, defensive moves and contact checks is called BlockPass, which reads like a defensive action. The one that simulates a running play is just SimulatePlay, so it doesn't say which kind of play it handles. Anyone reading the play-dispatch code has to open each method to learn what it does. I want each method's name to say which kind of play it simulates, with game behaviour unchanged.

Today the play dispatch in this file appears in three places: one main path and two nested paths further down. Each reads offensivePlayType.Type and compares it against play-type strings fetched from StringTable by numeric id. One branch calls BlockPass and the next calls SimulatePlay. Both are followed by CheckForSafetyOrTouchback on CurrentGame.GamePlayData.Last(). The method definitions make the mismatch clear. BlockPass is documented as running one pass play as a loop of cycles that returns early on a penalty, an incompletion, an interception or a lost fumble. SimulatePlay carries a comment saying it simulates the running play. The names, not the behaviour, are the problem.

I'm renaming BlockPass to SimulatePassPlay and SimulatePlay to SimulateRunPlay so the pair reads as a matched set. I considered leaving thin wrappers under the old names, but these are static members of a partial class used only from the dispatch sites. Keeping aliases would just preserve the confusion, so a straight rename is better. Signatures stay the same (game, offensive play, defensive play), so no argument at any call site changes. I'm not touching the StringTable comparisons, the order of the branches, or the safety and touchback check that follows each call.

Besides the three dispatch blocks in this file, the two definitions change, and so does a similar dispatch elsewhere in GameFlow that calls through a game parameter. Because GameFlow is partial, I still need to search the whole project for any other caller, including reflection or string-based lookups, which the compiler won't catch. A useful test runs a game or a single play of each type before and after and checks that the resulting GamePlayData records match. That pins down that the rename changed nothing in the simulation.